Every read method in the Persistencia data layer that fetches rows through a stored procedure runs that procedure twice. It loads a DataTable from the command, throws the table away, and then fills a DataSet through a SqlDataAdapter. This doubles the round trips and server work on every lookup, such as prestadores by user, by HC or by code. On top of that, the prestador methods carry leftover unused objects and redundant conversions. The wanted outcome is one execution per call, returning the same results, with the dead code gone.

In the prestador methods, each stored-procedure command is set up and then executed through ExecuteReader into a dttTraer DataTable. Nothing reads that table afterwards. Then a SqlDataAdapter runs the same command again to fill dstTraer under "Prestadores", and the LINQ projection is built from that DataSet. So the database does the work twice, and the first reader's result is wasted. PrestadorLogin also creates a SqlCommand named cmd at the top and probably never uses it. The NotaWeb projection calls ToString() on a value that Field<string> already returns as a string.

The fix is to drop the DataTable load and keep the adapter path, since the projections already depend on the named table inside the DataSet. The other option would be to keep the DataTable and drop the adapter, but that means rewriting every projection and the table naming. Keeping the adapter is the smaller change. The same pattern appears across the other Persistencia classes (Ocupaciones, Localidad, Especialidades, Mutuales, EstadoCivil, Barrio, Pacientes, turnos), so I'm removing it everywhere together. While I'm there, I'm also tidying the DateTime.Parse(x.ToString()) round trips and the Exception-wrapping code.

One edge case: removing ToString() does not change behaviour when NotaWeb is null, because a null-reference exception would be thrown either way. Whether a null NotaWeb needs handling still needs a look. A test should confirm that each lookup returns the same list as before, and ideally that the procedure executes only once per call.